The cleanup step that kills the updater processes and then deletes plugins and Windows services passes the view model's current OrganizationKey. When that key is unset or differs, the lantavel plugins and services stay installed. Cleanup should always remove the lantavel components, whatever key is entered.

Right now the cleanup block calls KillAndDeleteComponentUpdaterProcess and KillAndDeleteUpdaterProcess. It then hands OrganizationKey to _pluginService.DeleteAllPlugins and _windowsServiceService.DeleteAllWindowsServices. That key probably reflects whatever the user has typed or loaded at that moment, so it may be empty or differ from the key the installed components are registered under. The deletion then matches nothing and leaves the lantavel plugins and services behind. I'll pass the fixed "lantavel" identifier to both calls, so cleanup no longer depends on form state. The tradeoff is that entries registered under any other key are no longer removed here. The existing catch around the block still handles failures.

With that done, the SetUp.Extensions, SetUp.Models and Terminal.Sdk.Helpers usings look unused in this file. I'll drop them, but I still need to confirm the file compiles without them. A test should check that both delete methods receive "lantavel" even when OrganizationKey is empty or holds another value, and that the two updater kill calls run before them.